The Parasite role class no longer compiles against the reorganised project. Room lookups, namespaces and partial-class conventions have moved elsewhere, and the vent lookup for the ParasiteInside room still points at the old room type. The role should build cleanly again and still find the right vent when a Parasite is sent inside.

Parasite picks a target vent by looping over the vents and asking each one's parent for its Room component. It compares RoomName against PARASITE_INSIDE_ROOM_NAME and sends a buffered INHERIT vent event through StateMediator for the first match. If no vent matches, nothing is sent. The rest of the codebase is being reorganised at the same time. Classes like Clown and RoomsListHandler are becoming partial, manager members are being renamed, and new namespaces such as Managers.GameManagers and Objects.UI are being pulled in. In this file, the bare Room reference is ambiguous or stale, so I'll resolve the parent through the fully qualified Objects.UI.MapRoom. I'll also add the two usings and mark Parasite partial to match its siblings.

I'm qualifying the name rather than adding a using for Objects.UI because that is probably what triggers the name clash in the first place. The behaviour should stay the same: first match wins, and no match sends nothing. A vent with no MapRoom parent will still throw a null reference here, so that needs a look. A test should check that the ParasiteInside vent is the one chosen and that the RPC carries its VentIndex.